When a wrong-typed value is assigned to an incident component field, the error result carries the bare number 28011. The same literal is repeated in every field case of this file's SetDataValue and in several other incident components. Nothing ties it to the shared "invalid value" error code the core library uses. That makes the code hard to read and easy to mistype, and it could drift if the core code ever moves. I want these results to refer to the shared core definition of that error code. The code callers receive, the severity and the message text must stay exactly as they are.

In SetDataValue each named field has its own switch case. These include ADDRKEY, CNTCTKEY, INCDLINK, INCKEY, INCTYPEKEY, LGTCOND, LNCLSR, PRCLKEY, PROB, PROPKEY, SRC, SRFCHAR, SRFCOND, STAT, TEMPERATURETYPE, TRFLN and WTHRCOND. Most cases first check CanAutoLoad(name), and INCKEY tests value is int. When the value does not fit, the case falls through to an else branch that builds new Result(28011, Welririx.Core.ResultSeverity.Error, ...). The message comes from LoadLocalString with the "Component_ErrorInvalidValue" resource key, the field name, the expected type name ("System.Int32" or "System.String") and the value passed through Convert.ToString. The number 28011 is a magic literal, and the same literal appears across sibling incident components.

The underlying problem is duplication of an identity that belongs to the core library. The message key already comes from shared resources, but the code sitting next to it is hard-coded. A reader cannot tell that 28011 means "invalid value" without looking it up. A typo in one branch would also go unnoticed, because nothing would fail to compile.

I plan to use ComponentConst.COMPONENT_ERRORINVALIDVALUE, which sibling code refers to as Welririx.Core.Business.ComponentConst. I will not add a private constant in this class or a helper method that builds the whole Result. A local constant would only move the duplication around, since every component would still carry its own copy. A helper would also change the shape of many generated-looking switch cases, and this shape is the same in all the other incident components being updated alongside it. Swapping only the first constructor argument keeps the edit mechanical and easy to review. It also matches the other files, where the same substitution is made even though they use a different LoadLocalString overload or a Severe severity. I will leave those differences alone.

What must stay fixed matters most. The constant has to evaluate to 28011, because callers or stored logs may compare against that number. I still need to look at its definition in the core assembly to confirm the value and its type. If it is an int, the Result constructor overload resolves the same way. If it is some other numeric type, I have to check that no different overload gets picked. In this file the name is used without qualification, so the file needs a using directive for Welririx.Core.Business, or an equivalent import, to compile. I need to check whether one is already present. The severity stays Error, and the resource key, arguments and per-field expected type names stay untouched. The default branch keeps delegating to base.SetDataValue.

Beyond this file, the same literal in the other incident components is being replaced in the same way. I should also search the solution for any remaining 28011 in SetDataValue-style code. A leftover would bring back the inconsistency this work is meant to remove.

A test should assign a value of the wrong type to a representative field from each branch type. Good choices are ADDRKEY (Int32 via CanAutoLoad), INCKEY (the value is int path) and a string field such as STAT. The test should assert that the returned Result has a code equal to the shared constant and equal to 28011, that its severity is Error, and that the message is still built from "Component_ErrorInvalidValue" with the field name, expected type and value.